When saving a general shift fails one of the scope checks, the special shifts that collide with it are already deleted and stay deleted. Failing a validation should leave the data as it was. Colliding special shifts should be removed only when the save is actually allowed to go ahead.

Right now, CakisanOzelVardiyalariKaldir(cakismalar) runs inside the block that handles collisions, right after the check that throws when the collision is with a general shift bound to the station. The comment there says outright that the special shifts stay removed even if a later scope check rejects the save. After that come the scope checks, which throw VELNONIXException with the messages about station scope ("kaldırılırsa vardiya TÜM istasyonlarda geçerli olur…"). If one of them throws, the user sees an error, but their special shifts are already gone. That is the bug.

I'll keep the collision detection and the throw for general-shift collisions where they are. I'll move the removal to after the last scope check and guard it with cakismalar.Count > 0, just before the transaction starts. I'm not putting the removal inside the transaction, because it's unclear whether CakisanOzelVardiyalariKaldir manages its own persistence. That needs a look. A test should save a shift that collides with special shifts but fails a scope check, then assert the special shifts still exist. A second test should check that a valid save still removes them.